Calling setHealthBarShow when the "HightLightLayer" or "HPBarLayer" object is missing from the scene throws a NullReferenceException. It should instead return quietly, so that a scene without these layers, or one loaded before they exist, doesn't break the health bar script.

Right now setHealthBarShow reads .transform directly on the results of GameObject.Find for "HightLightLayer" and "HPBarLayer". If Find returns null, that access throws before the following null check runs. So the check on _highLightLayer can never do its job. It also ignores the HP bar layer entirely, even though the later offset calculation uses both layers.

I'll store the GameObject results first and return early if either one is null. Only after that will I take their transforms. Checking the Transform after the fact doesn't work, because the exception happens at the .transform access. The rest of the method, which keeps the bar's offset while moving it to the highlight layer's depth, stays as it is. The layer name "HightLightLayer" looks misspelled, but it has to match the scene object, so I'm leaving the string alone. A test should call the method with each layer missing in turn and with both missing, and expect no exception and no change to the bar.